The paid rename check lets a player rename only with at least 1000 diamonds. That number is fixed, but the real rename price comes from the buy config and rises with each paid rename. So the check can block players who can afford a rename, or let through players who cannot. The check should use the actual current price.

Right now the else branch in UIAvatarInfo compares `dotaClient.Ins.theMe.diamond` against a literal 1000. If the player has enough, it sets up `ShopSys.Ins.CN_Fun_Obj` and `CN_Fun_String = "UpdateChangeName"` and sends the request. Otherwise it shows a notice. The real cost is probably the configured base value plus a per-use delta multiplied by `ShopSys.Ins.gmz_times`, so the constant drifts from the price as soon as the config or the count changes. I'll read the `buyCfg` from `configDB.Ins.getConfig((int)fileTypeList.buyCfgFile)` and compare against `baseValue + delta * gmz_times`. Copying the formula is better than hardcoding a new number. The entry name `battlefieldSuperAtk` is unclear for a rename price, so I still need to confirm it is the entry the shop actually charges for renames. I'll update the comment so it no longer claims 1000.

One edge case is the cast: if the config fails to load, `buyconfig` would be null and the check would throw. That path still needs a look. The comparison stays `>=`, so a player holding exactly the cost can rename. A test should cover `gmz_times` at zero and at a higher count. At each count, holding exactly the cost should send the rename, and holding one diamond less should show the notice.